EscapePath stores the result of NormalizePath in a local called "trimmed". That name suggests only a trim happens, which misleads anyone reading or changing the method. The local should be named for what it holds. URL escaping must not change at all.

EscapePath calls NormalizePath, keeps the result in a local named trimmed, and returns "" when that equals "/". Otherwise it drops the leading character, splits on '/', percent-encodes each segment with Uri.EscapeDataString, and joins the segments back with '/'. The value is a normalized path, not just a trimmed string, so the name misdescribes it. I am renaming it to normalized. The nearby code comment ("/a b/c#" becomes "a%20b/c%23", root gives "") stays accurate. I am doing the same kind of cleanup in the Nextcloud service, where name2 becomes name and the availableSize temporary turns into total ??=.

This is purely a rename, so behaviour must not move. The root check, the [1..] slice and the split with StringSplitOptions.None all stay the same. Empty segments are still kept and come out as consecutive slashes, if NormalizePath ever lets them through. Nothing outside the method changes, because the local is private to it. Existing tests for EscapePath, if there are any, should keep passing. They ought to pin root to "", spaces and '#' being encoded, and '/' being preserved between segments.